Customer account balances come out wrong when there are more than 2000 customers without an account. Customers that do have an account are summed again for every slice of 2000, so their debit and credit totals are multiplied. Each customer should be counted exactly once.

The loop takes customers without an account in slices of 2000 ids. For each slice it calls teacherDAO.GetAccountSumForCustomerSupply with those ids plus the full customerWithAccountIds list, then merges the returned rows into results. The comment even says the customers that have an account go out with every slice. So with three slices, their rows come back three times and probably get added three times when the rows are merged into results. Only the no-account slices should repeat.

The simplest fix is to send customerWithAccountIds once. Clearing the list right after the first query means later slices send an empty list. I still need to check that the DAO copes with an empty list, for example by not building an empty IN clause, and that nothing after the loop reads customerWithAccountIds. Another option is a separate query just for the account holders, but that changes the DAO interface. I will update the comment to match. A test should cover more than 2000 no-account customers plus some account holders, and check that each account holder's sums appear once.